The UI tests in ProjectM.Tests cover the main campaign path, entered through the PVE button, but nothing tests the events hub or the money vault instance (ChuangWangBaoZang). I want a test that goes from the main scene into the events hub and opens the vault. It should check the unlock description, the list of stages and the challenges left. It should sweep an already cleared stage and check the money drop and that one challenge is used up. Finally it should return to the main scene, so a regression in this flow gets caught.

Today the only navigation helper is ToLevelsScreen. It starts the game into the main scene and closes the login announcement if one can show. Then it taps PVEButton, waits for EnterChapterButton and asserts that "Misty Pass" is listed. The new test needs the first half of that (main scene, announcement closed) but not the campaign part. So I'll split out a ToMainScene helper and have ToLevelsScreen call it. Copying the announcement handling into the new test would leave two places to update the next time that logic changes.

The test taps PVEExButton and waits for enterButton. The vault's unlock object is probably not a simple named button I can tap by name. I'll reach it through chuangWangBaoZangController's child "unlockObj" and send it OnClick, then wait until describeLabel reads "Opens at level 5." before tapping enterButton. On the stages screen, challengeCountValueLabel should read "2" and a label "Broken Bridge" should exist.

Then I tap playButton and ButtonSweep. I wait for RewardGameMoneyLabel and expect "500", and the challenge count should drop to "1". That checks that a sweep actually uses up a challenge and reports the drop. At the end I tap ConfirmButton and mainUIButton and wait for PVEButton, so the flow returns cleanly to the main scene. These expected values depend on the test fixture's player data: the level gate, a cleared Broken Bridge stage, two challenges and a 500 money drop. That data still needs a look to confirm it matches.